Two failure paths still go untested. When the offload history file opens but its pages are damaged, the app should tell the user, clear the history and start a fresh one instead of failing on later reads. When logs are to carry the source name but an offload has no sources, writing the logs should not break. The log should get the plain name, the notes should go back to the saved ones, and the count of busy writer threads should go back to where it was. Both behaviours need tests so they do not regress.

The log generator builds each log name from "Offload Log". When AppendDestNameToLogName is set, it adds " - " and the name of Sources[0] without checking the count. Its own comment says an offload with no sources throws ArgumentOutOfRangeException there. That throw probably also skips the work that comes after naming. So temporary notes set through UseTemporaryNotes may never give way to the saved Notes, and ThreadsWritingFiles may not drop back. The fix in the generator adds the name only when offload.Sources.Count is above zero. My test sets AppendDestNameToLogName and TXTLog, saves "Roll 7" as the notes, and uses "Roll 1" as temporary notes. It then writes logs for an empty SPLoggableOffloadInstance into the test folder. It checks three things: Notes is "Roll 7" again, ThreadsWritingFiles equals its value from before the call, and "Offload Log.txt" exists under the plain name.

For the damaged history, I need a file that SQLite still opens but whose table pages are broken. I save one offload instance and read the page size from bytes 16 and 17 of the header. Then, on every page after the first (the first holds the schema), I set the two bytes at offset 8 to 0xFF. That is the first cell pointer, so the schema stays readable while the data pages point outside themselves. InitializeDatabase should show a message, purge the file and make a new one, after which LoadAllInstanceIdentifiers is empty. I still need to check that InitializeDatabase actually detects this case and purges, rather than failing later on the first read.

The message box blocks the test thread, so something has to press its button. The purge test already does this inline: a WinForms Timer firing every 200 ms clicks any button on an open form whose text contains "Yes". I move that into a shared helper, AnswerMessageBox, which takes the answer text and returns the started timer. The purge test answers "Yes" and the damaged-history test answers "OK". Because the helper returns the timer, a using block can stop it. Disposing also happens when an assertion inside the block throws. The old inline code stopped its timer only on the normal path, so after a failure it kept clicking through later tests.

Edge cases matter for the history test. The loop must start at one page size and stop before the end of the file. The test also relies on the first page holding only the schema, which is true for a database this small. The other tests should keep their current assertions, and the purge test should still wait up to 100 times 20 ms for the identifiers to clear.